When the example runs as a client and its session ends (a refused login, a kick, or a lost server), it keeps looping as if nothing happened and then exits with success. It should stop, print the reason to stderr, and return a nonzero exit code so scripts can tell it failed.

Right now the example's main loop steps frames and sleeps until its own end condition, then calls EngineLoop.Reset and returns 0 every time. In a real client, when the session ends the game switches back to the Login scene to show why. In this headless example nothing shows that scene, so a refused login or a disconnect is invisible. The process either idles or exits 0. The Login scene switch is the signal I can watch. So inside the loop, when client is true and SceneManager.GetActiveScene().name matches NetworkBootstrap.LoginSceneName, I break out. I compare against that constant rather than a literal so the name stays in one place. That needs using directives for UnityEngine.SceneManagement and Valberex.Server.

After the reset, I check GameSession.LastError. If it is empty I return 0. Otherwise I write it to Console.Error and return 1. Breaking the loop alone is not enough, because callers need the exit code. The check is limited to client so a server or host run is not affected. I still need to confirm that LastError gets set before the scene switches, and that the first frames do not already start in the Login scene, since that would end the run early. A test should cover both paths: a refused login gives exit code 1 with the message on stderr, and a normal run still returns 0.